The file that holds BoothList also declares BoothRecord and BoothDuplicate. BoothRecord needs a hand-written SameAs check because record equality alone does not compare its tenancy list item by item. I want both types out of this file so it holds only the booth-list logic.

Today BoothRecord pairs a Booth with an IReadOnlyList of BoothTenancy. Its internal SameAs returns false when the other record is null. Otherwise it requires an equal Booth, the same tenancy count, and each zipped pair of tenancies equal. That makes it order-sensitive, and its comment warns that both sides must already be in normalised order, or an unchanged booth reads as changed. BoothDuplicate is a plain record of a code and the booths that hold it. Neither type belongs with BoothList's own logic, so I am taking both out of this file.

They probably get declared elsewhere. The record's built-in equality would compare tenancies by value only if they were held in an EquatableList, so only then is the helper no longer needed. Every caller of SameAs needs a look, since the method goes away here. Order should still matter after the move. A test should pin down three things. Two records with the same booth and the same tenancies in the same order are equal. Reordered tenancies are not equal. Comparing against null stays false. Each type must also end up declared exactly once.